When a PDF page carries a /Rotate of 90 and is scaled to a paper format such as A4, the result should match the page as the reader sees it: 595 wide by 842 high on screen, whatever rotation the output keeps. Today the rotation may be ignored, so a turned landscape page could come out in the wrong orientation. A regression test should pin down the wanted behaviour.

The input page is built with a media box of 842 by 595 and then given Rotate = 90, so on screen it looks like portrait A4. The scale panel, FOknoParentScale, is run with Combo_ScaleFormat set to "A4". The result should be an A4 page that is portrait as seen. If the scaling code reads only MediaBox width and height and leaves Rotate out, it probably picks the orientation from the raw box and gets it wrong for turned pages. That needs a look in the scaling routine before I touch it.

The output may keep Rotate = 90 with a landscape box, or it may normalise to Rotate = 0 with a portrait box, and either is a fair way to solve it. So the test should not fix one. It reads Page.Rotate Mod 180 and swaps which dimension it checks, then asserts that the seen width is 594 to 596 and the seen height is 841 to 843. The tolerance covers rounding. I modify the page with PdfSharp, save it back over the input, then run the app through TestApp and open the output in Import mode.